When a new scene loads, the controller type sometimes comes back wrong. The first load restores the saved type correctly, but later loads move it on by the stored amount instead of keeping the saved choice. The player's saved controller type should be restored on every scene load.

ChangeControllerType treats its argument as a step that is added to the current type, wrapping in the range 0..2. Awake passes the raw PlayerPrefs "Controller Type" value. That only works when the current ControllerType is zero, which is true on the first load. ControllerType is probably a static that survives scene changes, so on a later load Awake adds the saved value on top of the type that is already set. With a saved type of 1, for example, it would step 1 → 2 → 0 across loads.

The smallest fix is to pass the difference, the saved value minus ControllerType, so the step always lands on the stored type. I am not adding a separate setter because ChangeControllerType is public and step-based, and other callers probably rely on it. Whatever side effects it has also still run. A negative difference has to wrap correctly into 0..2, and I still need to check how the wrap handles values below zero. The summary comment also needs updating. A test should load a scene several times with each saved value and check that ControllerType equals it every time.